The Canvas OAuth callback page takes any code it is handed and exchanges it for a token, even when the code came from a sign-in this browser never started. It should accept a code only when it belongs to this admin's own authorization request.

Right now, Canvas.aspx's Page_Load checks only that "code" is non-null, then goes on to the token exchange using the Canvas app settings. Nothing ties the callback to the link built in the Views code, which sends client_id, response_type and redirect_uri but no state. So a code obtained elsewhere and delivered to an admin's browser would be exchanged and stored. I want a random state made when the link is built, sent along in the URL, and also kept in an HttpOnly "Canvas.state" cookie on that browser. The callback then goes ahead only if the state parameter is present, not empty, and equal to the cookie's value. A state missing from the request, or a cookie that is absent, fails the check the same way a mismatch does.

The test pins down the case where the code, state and cookie are all present but the two states differ. The page should still render its closing script ("window.close();"), and "Canvas.AccessToken" should stay empty in the cache. With no Canvas settings configured, reaching the token call would throw, so the test also shows that the call is never reached.